The antenna raycast methods in PlayerMovement (CastRight, CastLeft, CastForward, CastBackward) all keep their ray direction in a local called rasterRight. That name is wrong in three of the four methods, which cast left, forward or backward. In the right-casting method it still means nothing clear. Anyone reading or debugging the movement checks has to work out that the name is stale. It should be replaced with a name that simply says what the vector is, with no change to how any of the four casts behave.

Each of the four cast methods reads a direction from antennaBase: right, negative right, forward or negative forward. It stores that in a Vector3 named rasterRight. The method draws a debug ray along it with Debug.DrawRay, then calls Physics.Raycast from antennaBase.position along it with antennaRange as the limit. If something is hit, the matching boolean (right, left, forward or backward) is set to true when the collider's tag is none of Bush, CaveMannequin, Pants or NPC. The identical local name in all four probably comes from copying one method into the next, so it now says "right" while pointing left, forward or back. It is misleading, and "raster" explains nothing.

I'm renaming the local to direction in all four methods. That fits every case and makes the shared shape of the methods plain. I could instead give each method its own name, such as leftDirection, but that adds nothing the method name doesn't already say. I'm also not merging the four into one helper that takes a direction and a flag. That would be a real refactor of the control flow, and what I want here is a rename only. The debug colours, range, tag exclusions and which flag each method sets all stay as they are. The local is used in three places in each method: the declaration, the DrawRay call and the Raycast call. All three must change together or the code won't compile.

This fits the same cleanup of unclear local names in the other scripts. Inventory's shadowing local myPants becomes newPants. The spawners' random picks become whichPath and whichRoute. The closest-waypoint search locals in NPCMovement and CarNPC become closestDistance and closestIndex. None of those touch this file. The rasterRight rename is a method-local variable, so no other code can refer to it.

No new test is needed because behaviour does not change. The key check is that it compiles and that, in a scene, the four coloured debug rays still point right, left, forward and back from antennaBase. If movement tests already exist, they should pin down that an obstacle with an excluded tag such as Bush or NPC in range still doesn't set the matching flag, while any other tagged collider does.